The small HUD card (Card_Small) built by the card prefab helper currently comes with a clickable Button wired to the card's click handler, even though it is only a display. Only the card the player picks from should be clickable, so the HUD card shouldn't respond to clicks.

Right now CardPrefab always adds a Button to the root and wires onClick to card.OnClicked. The bool parameter only decides whether the _description text child is created and assigned. So Card_Small, which is built with description off, still ends up with a Button. That makes a HUD element look and act interactive when it shouldn't. The real split is between a card you pick and a card you only look at, and in that split the Button and the description go together.

I'll rename the parameter to pickable. I'll move the Button and its persistent listener inside the same branch as _description, and reword the comment to match. I'm keeping a single flag rather than adding a second one, because no card needs one feature without the other. The callers probably pass the flag positionally, so they keep working. I still need to check each call site to confirm that true is passed for the pick cards and false for Card_Small. A test should assert two things about CardPrefab. With pickable true, the result has a Button whose persistent listener targets OnClicked, and _description is set. With pickable false, there is no Button and no _description.